When a mail item is saved and its temporary EML file is missing or cannot be read, saving fails outright and the item is never stored. I want such a mail saved anyway, with the problem logged, and a file that could not be read left in place. When items are requeued, a mail or appointment whose saved record holds no file contents should not get a file written back. Today a file is created at the item's path anyway, overwriting anything still there. Losing a whole item, or clobbering a file, because an attachment file is unavailable is far worse than queuing the item without it.

In the save path, the Mail case calls File.ReadAllBytes on m_strEMLFilePath with nothing around it. If the file is gone or locked, the exception leaves the method before the record is stored, so the whole item is lost. The AppointmentItem case is already more forgiving: it checks File.Exists on ICSPath and stores null in TempEmlBytes when the file is absent. In the requeue path, both Mail and AppointmentItem open a FileStream with FileMode.Create at the item's path unconditionally. So when the record's TempEmlBytes is null, a file is still created there, which truncates anything that survived at that path.

For the save side, I'll wrap the read and the delete for Mail in a try/catch that logs through m_objLogFile.LogError with the class and method name, and then carry on so the record is still saved. I prefer this over copying the appointment's File.Exists check. That check doesn't cover a file that exists but can't be read, and it still leaves a race between the check and the read. With the catch, an unreadable file leaves TempEmlBytes null and stays on disk. One odd case: the read succeeds but the delete throws. The bytes are then kept and the file lingers. I think that's acceptable, since on requeue the same contents are simply written back over it.

For the requeue side, I'll create the FileStream for Mail and AppointmentItem only when p_objSerializeParams.TempEmlBytes is not null. Otherwise oFileStream stays unset and the item is requeued without a file, like the other kinds. The later code that writes to oFileStream and disposes it still needs a look. I need to confirm it copes with a null stream rather than assuming one was opened for these two kinds. The comments above both switches also need updating to describe the new behaviour.

Tests should pin down several cases. A mail whose EML file is missing is saved with null bytes and an error is logged. A mail whose file exists but is locked is saved, logged, and the file is left in place. A normal mail still has its bytes stored and its file deleted. On requeue, a Mail or AppointmentItem with null TempEmlBytes creates no file and leaves any existing file at that path untouched. One with bytes writes them back as before.